The drag-and-drop and settings code in filemag calls ToString() on values that are already strings. Examples are the dropped file paths in the files array, a RadioButton's Name, Application.StartupPath, the split fields of list rows, and button names. These calls do nothing, but they clutter lines that are already long and make readers wonder whether a conversion is needed. Please remove them throughout the project. Behaviour must stay exactly as it is: the same rows are stored, the same panels reload, the same file/folder classification applies, and the rename mode still follows the chosen radio button.

In the drop handler that adds entries to a category, each dropped path goes through File.Exists(files[i].ToString()) and is stored through conftab_addrow with files[i].ToString() as the path argument. The ftype is "0" if the file exists and "1" otherwise. The handler that creates categories repeats this pattern: existing files are skipped and anything else is added as ftype "1". files comes from a FileDrop payload cast to string[] (that is how the other handlers in the project read it), so every element is already a string. String.ToString() returns the same instance, which makes the call pure noise. The radio-button handler has the same issue: Name is a string, so Name.ToString() == "rad_no" is just Name == "rad_no".

The cleanup is mechanical. I drop the redundant call and leave everything else alone. I keep the int.Parse(currow[0]["id_no"].ToString()) calls, because that value comes from a data row indexer and is probably typed as object, so ToString() does real work there. The same goes for ListBox item access such as lis_tmp.Items[i].ToString() in the other files: Items[i] is an object, so the call stays. The goal is to remove only calls on expressions whose static type is already string.

One edge case to check is null. ToString() on a null string would throw, and a bare reference passes null through instead. For dropped paths, the string[] cast only happens after the FileDrop payload is obtained, and the handlers already return early when files is null. The elements themselves should not be null. Name on a control is never null in practice. This is probably not a real behavioural difference, but it is the one place where the semantics could in principle diverge.

The same pass covers the other files: Application.StartupPath, split fields compared with ==, fileList[i] added to lis_2, bt_name assigned to Name and Text, and Text passed to MessageBox.Show. There is no logic to test beyond checking that behaviour is unchanged. Dropping a mix of files and folders should still produce "0" and "1" rows in the same order with the same paths. Folders dropped on the category list should still become entries. Each radio button should still set fileflg to 0, 1 or 2. The build should stay clean.